Boss spawn points can't bring out the level's own monster the way ordinary spawn points can. Without a prefab they just start themselves as a generic monster with id 0. A boss point should be able to take a monster ID, or fall back to the level's monster for its zone and wave, and spawn that.

Right now BossSpawnPoint.Spawn instantiates bossPrefab if there is one, otherwise uses its own gameObject, and always calls StartMonster with id 0. SpawnObject already has the better logic. It takes a set monsterID, or looks up seq in seq2resDict, then resolves the resource's prefab through resPathDict and MonsterTemplate.Prepare. But that logic is locked inside its instance Spawn. Rather than copy it, I'll pull it into a static Bring(prefab, monsterID, seq, at) that returns the started monster, or null when there is neither a prefab nor an id. Both spawners then keep their own fallback of using gameObject and starting it with 0.

The boss point needs a monsterID field and a seq that the zone sets. SpawnerOnTag has to assign zoneIndex * 10 + wave before calling Spawn, probably the same encoding ordinary points use. Whatever Bring returns should still go into bloodBossList. Tests should check a few things:
- with a prefab, that prefab spawns.
- with no prefab, the seq lookup picks the level's monster.
- with neither, the point itself starts with id 0, exactly once.